The art-loading component is hard to read because its names say the wrong things. The value that other scripts poll for download status is called `dir`, as if it were a direction. The ID read from resource string 13500 is called `randStart`. The coroutine that fetches the art image is named as if it fetched a word. Anyone reading or extending the loader is misled. The names should describe what the code actually does, with no change in behaviour and no change to the public `ReloadArt` and `GetLoadState` API.

Today `Start` and `ReloadArt` both resolve an integer from `ResourceBootstrap.LookupString(13500)` through `FileNameResolver.GetInt`. When it is positive, they start a coroutine with that ID and a `forceReload` flag. The coroutine sets the private `dir` field to one of three values. It is 0 before any result arrives. It becomes 3 on a request error or when the returned texture is 8 by 8. It becomes 1 on a first successful load and 2 on a forced reload. `GetLoadState` returns that field. None of the current names match these meanings, which is the only problem I am fixing.

I rename `dir` to `loadState` so it matches the getter. I rename the local `randStart` to `artId`, which is also what the coroutine already calls its parameter. I rename `WaitAndGetWord` to `WaitAndGetArt`. I considered replacing the 0–3 codes with an enum. That would change `GetLoadState`'s return type and ripple into every caller that compares against these numbers, so I am leaving the ints alone. Keeping the public method names untouched means outside callers need no edits.

The coroutine is started with a method reference rather than a string name, so the rename is checked by the compiler. I should still grep for any string-based `StartCoroutine`, `Invoke` or `SendMessage` use of the old name, as those would break silently. The error branch, the 8x8 placeholder check and the assignment that still runs after an error all stay exactly as they are. A test only needs to confirm that `GetLoadState` still reports 0, 1, 2 and 3 under the same conditions.